Shipped data and template files that sit in the program's folder (IL_EIS.AR, WelcomeScreen.ar, report templates) are located by gluing a backslash onto Application.StartupPath. Across every form, these paths should be built so they resolve correctly, including when the program runs from a test runner.

Today frmPrIxraTro's EIS import hands EISImportDataElements a path built with String.Concat(Application.StartupPath, "\IL_EIS.AR"). Other forms do the same thing in their own ways, with & or +, for IA_BEDS.AR, NSSRSCodes.AR, WelcomeScreen.ar, WySuta.ar and similar files. Hand-joining a separator is fragile. If StartupPath already ends with a separator, the result has a doubled one. The pattern is also inconsistent across the code base. IO.Path.Combine deals with the separator itself, so I am using it everywhere the program's folder is joined with a file name, and this form is one of those places.

Nothing about which file is read changes. It is still IL_EIS.AR in the startup folder, and the FormBusy and result handling stay as they are. A test should install a shipped file beside the runner and then check that a form really opens it. One example is the menu's welcome screen showing "Tasks" in sheet 0.